The specialty statistics window shows wrong data in several cases. Picking a second stat from a region's menu while the window is already open does not show the new result. When the map selection changes, the list shows every stat's rows stacked together: wells appear twice and the column headers pile up. A selection that includes something other than a geometry element, or an empty selection, is not handled cleanly. Separately, the area calculation gives the wrong value for a polygon given in absolute coordinates. Users need each statistic to show exactly the current result.

The selection-change handler in the stat window loops over every SpecialtyStat configured for the element class. Inside that loop it loops over the selected objects and fills lstStatData. Nothing clears the list items or the well array between stats, so every stat's rows pile up. That is why the old test expected "GD2-1", "GD2-2" twice. SetColumn also only adds headers and never clears them, so the headers from each stat are appended to the last set. The method already returns early when SelectedObjects is null, but an empty collection goes on to index element 0. The inner loop casts each selected object with "as GeometryElement" and then uses the result without checking it.

I want a fixed rule: the window shows the class's last stat, once for each selected geometry element. The direct fix is to clear lstStatData.Items and reset this.well at the start of each stat iteration, and to clear Columns inside SetColumn. I could pick out only the last stat and skip the loop. I'd rather keep the loop and reset per iteration for now, because that is the smaller change and the last iteration still wins. Non-GeometryElement entries in the selection get skipped with a continue. An empty selection returns early, just like null, though only the text boxes have been cleared above it; the list is cleared later, inside the stat loop.

The menu click handler in the container opens a new form for the chosen stat. When f1 is already open, the second result does not show up as the current window. If f1 exists and is not disposed, I close it before building the new one. Then Application.OpenForms should hold a single SpecialtyStatUI showing the new stat. The test clicks the second menu item for "东一区" and expects "产量统计：共 3 口井" in textBox2 of that single open form.

The area visitor handles the relative square and the complex area correctly. A polygon with Relatived left false and an unclosed ring of four points, with no repeated first vertex, probably goes through a different path. I still need to look at how GeometryToAreaVistor treats absolute vectors and whether it assumes the last point repeats the first. The test pins down a 10×10 absolute square at offset (10,10) giving 100.

On the test side, I'll add a ColumnTitles helper, since headers are now checked in two tests, and use it in place of the inline cast chain. The selection test adds a plain Feature next to "东二区". It expects exactly GD2-1 and GD2-2, and the production headers 序号, 井名, 日产油, 日产水, 含水率, which also shows that no earlier stat's headers remain. It then clears the selection, raises OnMouseClick, and expects an empty list.

There are a few edge cases. The type check on SelectedObjects[0] still runs first, so a selection that starts with a non-geometry object behaves as before. Only later non-geometry entries are skipped. Closing f1 must happen before the new form is created, or the OpenForms count would include both forms. Resetting well per stat means textBox2's count reflects only the last stat. That matches "共 2 口井".